Tests that load a safety project, verify it or download to the terminal each have to add the shell's status bar and task list to the package themselves. A test that forgets fails in verification or error-list code. The package setup used by every test should supply these services.

Today the shared package setup in Tests.Project013 registers file-change, query-edit-query-save and the OLE service provider, but not SVsStatusbar or SVsTaskList. In the Target013 tests, a WithShellServices helper wraps three SafetyProjects.Load calls to add both services. The terminal download test registers its own TaskList, mErrorList, so it can print the error list when an assertion fails. Verification and the error list resolve these services from the package, so any test that skips the wrapper breaks in a way that has nothing to do with what it tests.

I'll register a fresh StatusBar and TaskList next to the other services, before the reflection-set fields. Then the wrapper, the per-test mErrorList and their System.ComponentModel.Design usings can go. Assertion messages will read the error list through VerifyProjectTests.ErrorList(project), which gets its text from ErrorListHandler. I still need to check that ErrorListHandler reflects what the package-level TaskList collects. The existing verification and download tests should pass unchanged once the wrappers are gone.